In the tower detail popup, the damage text logic keeps the bonus in a local variable named `totalDamage`, even though once the base damage is subtracted it holds only the extra amount. The misleading name makes the "base +bonus" display hard to follow. Rename it for clarity, with no change in behaviour.

The method clears `_mySb`, then reads `_myTowerDt.getAttackDamage()` into `totalDamage` and immediately subtracts `getBaseAttackDamage()`. From that line on, the variable holds the bonus, not the total. It is compared against zero and formatted as the "+{1}" part next to the base damage. The comment above already describes it correctly ("base 12 with total 15 shows '12 +3'"), so only the name disagrees. Someone reading `totalDamage != 0` could easily think it checks whether the tower has any damage at all.

I'll rename it to `extraDamage` at its declaration, the subtraction, the zero check and the format call. The arithmetic, the exact float comparison with zero, the "0.#" formatting and the else branch stay untouched, so the output is the same. Since it's a local, nothing outside this method is affected.